When a plain mummy walks into the wall, the wall also destroys whichever shadow it finds first by name, and that can belong to a different creature. Also, tapping a mummy to death while it is still growing breaks, because it has no shadow yet. Each creature's shadow should be removed only along with that creature. Tapping a growing mummy should kill it and award its points.

Right now, when a "Mummy(Clone)" or "Shadow(Clone)" touches the wall, the wall disables it and calls Destroy(GameObject.Find("Shadow(Clone)")). That removes the first shadow in the scene, which may belong to a boss or another creature that is still alive. I'll have the wall send a DesShadow message to the object it hit, with DontRequireReceiver. The mummy will handle that message by destroying its own shadow if it has one, and a lone shadow simply ignores it. Looking up shadows by name can't tell them apart, so the ownership has to live in the mummy. In the same spirit, the mummy's death path calls shadow.SendMessage without checking for null. A mummy tapped while still growing has no shadow yet, so I'll guard that call.

For tests, the wall test first spawns a MummyBoss and records its shadow. After the plain mummy and the fast mummy reach the wall, that one shadow must be the only "Shadow(Clone)" left. In the tap test, a Mummy tapped 0.2 s after spawning must die, and the score must read "Score : 20".